Two things are wrong in the line maps. First, the settlement line drawing for a point with many readings, for example 40 daily readings where the date grid has lines, no longer keeps the settlement curve, the chosen fitted regression curve and the title inside the one frame of the picture. Second, in the strut-force chart, the raw-data view (察看原始数据) shows the cumulative speed in the wrong unit: it does not match the period speed next to it. Both should be fixed so the picture is readable and the two speeds can be compared directly.

In DrawingMapLineAndGrid the variable k does two jobs. It is declared next to i and j. It is set to the pixel height of the load band when m_bLoadsLine and m_bLoadsLineTypeOnly are on, and iInnerTop is lowered by that amount. After the frame is drawn, iInnerTop is raised by k again, and the divider line is drawn when k is non-zero. The reset "k = 0" happens before the grids are drawn. k is a short, generic name, and the date grid code after that reset probably uses it as a loop counter too. Once there are enough days for date grid lines, k then holds a leftover count. That would explain the symptoms: iInnerTop is moved by a wrong amount, a stray divider line appears, and the curve, fit and title land outside the frame.

The clean fix is to give the load-band height its own variable, LoadHeight. It is set to 0 where k was reset, set to the band height in the load branch, used to lower and restore iInnerTop, and tested before drawing the divider. k stays declared for whatever loops still need it. I could instead find each loop that reuses k and switch it to another counter. But that leaves the trap in place for the next edit, and the variable that has to survive to the end of this long routine is the one that should have a name of its own. I also update the comments that talked about k.

The strut-force raw data is a separate bug. When building ZCZL_row[6], the cumulative speed is passed to MyFloatToStr10 as "speed, speed / 1000". The divided second argument probably makes the text come out in a different unit from the period speed in column 5. I pass speed for both arguments. The 99999999.0 fallback, used when the days do not advance, already passes the same value twice, so the two branches now agree.

For the drawing, the test builds a point whose heights follow a smooth exponential decay over 40 readings. It opens the settlement line, picks the second regression in comboBox1, repaints, and reads back the bitmap inside the frame's inner columns. Pixels in the settlement line colour may stand out past iMapInnerTop or iMapInnerBottom by up to 5 pixels, which allows for the radius of the point marks. Pixels in the current regression colour must lie strictly inside the frame. There must also be dark pixels more than iNameFontHeight above the inner top, which is where the title goes. Requiring more than 50 rows for each colour keeps an empty picture from passing.

For the speed, the test gives one strut point, Z1, four readings with cumulative forces of 120, 180, 260 and 310 and matching period values. It opens the raw data dialog and reads columns 5 and 6. The period speeds should read "/", 60.000, 80.000 and 50.000, and the cumulative speeds "/", 60.000, 70.000 and 63.333. This pins the two columns to the same unit and decimal count. The expected values assume the test data gives one day between readings; I need to check that against the TestData helper.